The client's console dumps of received data stop partway through whenever an item has a null property. This affects the hall list, the hall count list, the game list, and the list of users seated in a hall. A user with no name, for example, ends the listing with an exception, and every record after it is lost. The dumps exist for inspecting what the server sent, so they should always print every property of every item. A null value should appear as an empty value after the property name rather than stopping the output.

Each of the Show methods walks the received list with reflection. It calls typeHall.InvokeMember or type.InvokeMember on every public property and builds a line from the property name, a colon and v.ToString(). When the getter returns null, v is null and calling ToString on it throws a NullReferenceException. The loop exits and the rest of the list never prints. The XML doc comments on these methods describe exactly that behaviour.

The smallest fix is to stop calling ToString myself and let string concatenation handle the value. When an object is concatenated with a string, C# treats null as an empty string and calls ToString on anything else. Every non-null value therefore prints exactly as it does now, and nulls print as nothing after the colon. I considered a null-conditional call or printing a literal such as "null". Plain concatenation is shorter and matches the empty output I want. Swallowing the exception per property would hide real getter failures, so I am ruling that out too.

The same pattern appears in four places: ShowReceiveHallList, ShowReceiveHallCountList, the game-list dump that iterates g, and ShowReceiveUserListInHall. All four need the change, and the doc comments need to say that nulls print as empty instead of describing the throw. A getter that itself throws is a separate matter and still surfaces through InvokeMember, which is fine. A test should pass a list containing an item with a null string property, such as a ClientUserHallInfo with no name, followed by a second item. It should then check that the output has an empty value for that property and that every property of both items appears.